In the loop that decides which settings properties get sent, the local flag that records whether a property differs from its stored default is called `find`. That name suggests a search and misleads readers. It should be renamed so its purpose is obvious, and the comparison and sending behaviour must stay exactly as it is.

For each property, the loop reads the current value through `pinfo.GetValue` and the stored default from `dynamicAttributeManager.GetAttribute`. It sets a boolean when exactly one of the two is null, or when `Equals` says they differ. For values that implement `IDynamicAttributeManager`, the result of `AreAllPropertyEqualDefaultValue` replaces that outcome. Only when the flag is true does the code go on to the Setting-attribute check. The flag's whole meaning is "this property changed from its default", yet it is named `find`, so anyone reading it looks for a search that does not exist. I'll rename it to `changed` everywhere it appears in this block: the declaration, each assignment, and the `if` that guards sending.

This is a pure rename. The null handling, the nested-manager override and the branch structure all stay as they are. I'm not restructuring the conditions, because that would widen the risk for no gain. The flag is local, so no other code should depend on its name. Existing tests for which properties are sent should pass unchanged. If coverage is thin, a test should pin down the null-versus-non-null cases and a nested settings object whose inner values all equal their defaults.